The two impact-force helpers on Rigidbody each carry their own copy of the random spin logic. The explanatory comment sits in only one of them. Any tweak to the spin angle or strength has to be made twice, and the copies can drift apart. Both should keep spinning objects exactly as they do today, from one shared definition.

Right now the first impact method adds an upward-biased force, and ImpactForceNormal applies the force straight along aDirection. After that, both build the same torque. They rotate aDirection about Vector3.up by 90 degrees plus an integer offset from UnityEngine.Random.Range(-20, 21), which runs -20 to 20 because the int overload excludes the upper bound. Both then call AddTorque with that vector times 1000f. The comment explaining that bound lives only in the first method. So the two copies are identical today, but nothing keeps them that way.

I'll pull the torque code into a private static helper that takes the rigidbody and direction, move the comment onto it, and call it from both methods right after their AddForce. The ordering and the Random draws per call stay the same, so the observable behaviour and the random sequence do not change. The helper doesn't need to be an extension method, since only these two callers use it. A test could seed Random and check that each method yields the same angular velocity as before.